Several test classes each carry their own copy of the same trick: they call a control's protected On… method through reflection to raise the event a click or keystroke would raise, because under Mono on Xvfb the forms get neither mouse input nor SendKeys. The copies differ in small ways. One is a private Clic helper in the lists test, others are inline GetMethod calls, and each file imports System.Reflection for them. Every test should raise these events through one shared, consistent way, so the workaround lives and is explained in one place.

In this test class a private Shared Clic helper looks up OnClick on GetType(Control) with NonPublic and Instance binding flags and invokes it on the ComboBox. That raises Click, which the form's Handles clauses pick up to fill the province and comune lists. SchedaBTest has its own Solleva that does the same job more generally. It looks up the named method on the control's runtime type and matches the parameter type of the EventArgs passed in. Other tests inline GetMethod calls for OnClick, OnCellClick, OnKeyPress and OnLinkClicked.

I'll move Solleva into the shared Finestre module as a Public Sub and delete Clic here along with the System.Reflection import. Each Clic call becomes Solleva(casella, "OnClick", EventArgs.Empty). I prefer Solleva over promoting Clic because Solleva handles every event these tests need. Its parameter-typed lookup also avoids ambiguity if a control type declares overloads of the same method name. Looking the method up on the runtime type still finds Control's protected OnClick, because NonPublic with Instance includes inherited protected members. For a ComboBox the behaviour should therefore match what Clic did.

The other files need matching edits. SchedaBTest drops its private Solleva and its Reflection import. UtentiTest, SchedaCTest and ImportExportTest switch their inline invocations to Solleva. Digita still keeps the KeyPressEventArgs instance so it can read KeyChar afterwards. UtentiTest probably still needs BindingFlags elsewhere, so its imports need a look before I touch them. No new test is needed. The existing assertions on Items must still list Catanzaro and Cosenza, then Acri and Rende, and Amalfi and Eboli, with Messaggi empty, and that shows the shared helper raises Click the same way Clic did.